When a fee post is copied onto a new bill, the copy loses its bill date. The source FeePost row may carry a BillDate, but the newly inserted FeePost row always gets an empty BillDate. Any report, reminder or display that relies on the fee's bill date therefore shows nothing for copied fees. The wanted behaviour is for the copy to keep the same BillDate as the fee it was copied from, just as it already keeps the price, description, VAT text and VAT percent. This should hold in every place that copies fee posts this way.

Right now the routine reads the active FeePost matching searchString with a SELECT of OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText. It keeps those values in locals and then inserts a new FeePost row with a fresh post number from GetNewPostNumber. In that INSERT the BillDate column is filled with the hard-coded literal empty string, in the same way BillFee gets the literal 'False'. The source row's BillDate is never read, so it cannot be carried over. That is the whole cause: a value left out of the query and replaced by a constant.

The fix follows the pattern the method already uses for Description and VatText. I add FeePost.BillDate to the SELECT list and declare a string billDate initialised to "" next to the other locals. In the branch that reads the row, I set it from reader["BillDate"].ToString(). In the INSERT I replace the empty literal with an @BillDate parameter bound via AddWithValue. I could splice the value into the SQL text the way some sibling code builds the post number and price inline. But this method already binds most values through parameters, and a bound value keeps the text out of the SQL string, so a parameter is the better fit. The commandText is still passed through String.Format with this.Name. That only works as long as nothing in the text contains braces, and a parameter placeholder adds none.

On edge cases: if the reader finds no row, billDate stays "". The insert then writes the same empty value as today, so that path does not change. If the source BillDate is DBNull, ToString() gives "", which has the same effect. A harder case is when BillDate is a date or datetime column rather than text. Then ToString() on the value produces a culture-dependent string, and SQL Server has to convert it back on insert. The other date columns go through ConvertToSqlDateTime, and I should check the column's type and whether billDate ought to be formatted the same way. I'll keep the plain string for consistency with the sibling copies, but that still needs a look.

The same copy logic exists in several other classes in the Ekonomi namespace, and each one needs the identical change: the SELECT column, the read, and the @BillDate parameter. One of them interpolates a variable named newBillFee into the BillDate slot. There the value read from BillDate should go into that variable and be bound as @BillDate, keeping the name as it is. Other copies of this routine may exist beyond these and should be checked for the same empty literal.

A test should create a source FeePost with a known BillDate, run the copy, and assert that the new row's BillDate equals the source's. It should also assert that Price, Description and the VAT fields still match. A second case should run with no matching source row and check that no exception is raised and the behaviour is the same as before. A third should use a source whose BillDate is NULL.